When a dragged end of an orthogonal link is dropped onto another node or pin, the link keeps its old bend points and no longer has a proper right-angled route. Reconnecting should route it anew, and a single undo should bring the old points back exactly.

Today Reconnect, inside a Step for cmOrgLink or cmDestLink, sets link.Org or link.Dest and records a PinTask. When the end is adjusted, it also moves that one end point with SetPoint. Nothing re-routes the link, so an orthogonal link keeps segments that were computed for its old origin or destination. I plan to call link.ResetPoints() last in the step, only when LineStyle is Orthogonal, so that other styles behave as before. A reset discards the existing point list. Undo has to restore that list, and the pin and node tasks alone probably cannot do it.

So the first thing in the step is to snapshot link.Points.Raw and record a PointsTask with that array as both its before and after state. Because it is recorded first, it is undone last and puts the exact original points back after the pin and node are reverted. A test should reconnect an orthogonal link, check that it has a fresh route, undo, and compare the points with the originals. A second test should confirm that a non-orthogonal link is not reset.